The song book tests have their own private way of starting the game again on a copy of a run's saved files. That way skips the app quitting first, so anything the game writes only when it quits is never checked. I want restarts in these tests to behave like a real quit followed by a relaunch, and to work the same way in every test class. I also want the Classical category's header and count covered, and the redundant piano-button test dropped.

Today SongBookTests has a static Restart that reads Application.persistentDataPath, calls TestGame.Start(true, …) and copies every file from the old data folder into the new one. It never calls Application.Quit, so data that is only saved on quit never reaches the copy. The purchase test that buys furelise, restarts, and then checks IsPurchased and a ruby balance of 30 only passes because those values are written straight away. Other test classes, such as the achievement tests in ResultTests, now need the same restart, and copying this helper into each of them would let the copies drift apart.

So I am moving the helper into TestGame as a public Restart. It calls Application.Quit before copying the files, which matches the comment "the app quits, as the example does at the end of its input, and starts again on its saves". This class drops its private copy and calls TestGame.Restart. The copy still overwrites existing files, so a fresh start that writes its own defaults cannot hide the saved state. The ResultTests achievement check can then confirm that CollectedRequirementsCount survives a restart.

While I am in this class, I am extending the AllSongs test. After the all-songs listing, tapping Classical must give exactly "[Classical(4)]" as the first row, which pins both the header text and the count. I am removing the ChoosePiano open-and-close test because it only taps a button and its Close. The ChoosePiano screen is probably already covered by the piano tests, but I should check that before deleting it.